Plant group junctions coming from TPD results are being wrapped as ordinary plant junctions, so anything specific to a group junction is lost in generated reports. Each group junction should be recognised and wrapped as a group junction, so that reports describe it correctly.

The factory method runs a chain of type-pattern checks against the incoming COM component, and the first match wins. TPD.PlantJunction is tested before TPD.PlantGroupJunction. If the group junction type derives from the plain junction type, which is probably the case given that group junctions never come out as PlantGroupJunction, then every group junction matches the earlier check. It becomes a PlantJunction, and the group-junction branch is never reached. The fix is to test the more derived type first, so I am swapping the two branches. That is smaller and clearer than adding an exclusion such as "is PlantJunction and not PlantGroupJunction". Other pairs in the chain with the same base/derived relationship still need a look, for example PlantComponentGroup. Plain junctions behave as before.

A test should pass in a TPD.PlantGroupJunction and assert that the result is a PlantGroupJunction. It should also pass in a plain TPD.PlantJunction and assert that the result is a PlantJunction and not a group junction.